In the report code, when a chosen field label carries a trailing parenthesised suffix such as "Price (EUR)", the label is cut one character too short before it is looked up. The last letter of the name is lost, so the lookup gets a wrong name. The full name before the " (" should be kept.

Two methods handle this the same way. One resolves names through GetFiled and the other through GetFiledT. Each finds the index of " (" in filed1 and in filed2 with IndexOf. When that index is positive, it keeps Substring(0, num - 1). Substring's second argument is a length, and num is already the position of the space. A length of num therefore keeps everything up to, but not including, the space. Using num - 1 also drops the last real character, so "Price (EUR)" becomes "Pric", which GetFiled probably cannot match.

The fix is to pass num as the length in all four places. I don't need TrimEnd or a second search, because the space is already part of the " (" pattern. The guard num > 0 stays as it is, so labels with no suffix, or that begin with " (", pass through unchanged. A test should check that "Price (EUR)" becomes "Price" and that a label with no parentheses is left as it is. It should do this for both the GetFiled path and the GetFiledT path.